The blind-bag reveal screen still depends on the old XML-parsed character model. It takes an XmlShopkin, parses the rarity colour out of a string on the rarity object, and asks ParseController for the unlock count. The rest of the game is moving to one character model and one character manager that MasterController reaches. While this screen stays on the old path it can't show characters that come from the new source. We want the reveal to work with the unified model, with the same name, colour, count and rarity behaviour as now.

The blind-bag reveal screen works in two places today. UpdateShopkinDetails and the LoadImage coroutine both take an XmlShopkin. The screen colours the name text and the background by running the colour string on shopkin.Rarity through Colour.ParseColor. It gets the duplicate count from ParseController.Instance.shopkinManager, and it passes shopkin.Rarity.Rarity to UpdateRarity. The callers are moving to a Shopkin type. ShopkinUnlockController now builds a List<Shopkin> from MasterController.Instance.UnlockManager, so this screen has to accept the same type or the reveal no longer compiles against its caller.

I'll change both signatures to Shopkin and take the image size enum from Shopkin.ImageSize. I'll use shopkin.GetRarityColor() for the name text and the background instead of parsing a string. The obralio list item in the comic creator makes the same change, so both screens share one colour source. The unlock count will come from MasterController.Instance.ShopkinManager.GetUnlockCountForShopkin. UpdateRarity will receive shopkin.Rarity directly, which I take to be the rarity itself on the new type. I should check that UpdateRarity's parameter type still matches what Shopkin.Rarity returns. I also want to confirm that the translation terms still resolve, since "ShopkinName/" + Name is unchanged.

The null guard at the top stays as it is. The count logic stays too: 0 or 1 shows the localized NEW label, and higher counts show x followed by the count. I'll check that GetUnlockCountForShopkin counts the same way as before. The unlock controller's ultra-rare path records its random picks before the reveal plays, so the count shown for a first pull there should still be 1. A test should open a bag with a fresh character and a duplicate and check three things: NEW versus x2, that the text and the background get the same rarity colour, and that the large image path is requested.